When the score query in ScoreManager throws partway through, for example while reading rows, the database connection is never closed or disposed. The exception is only logged, and the connection stays open. Every exit from the method should release the connection so connections don't pile up during play.

Right now the method reads the player rows into Players. Only on the success path, just before returning, does it call Close and Dispose on DbConnection. If anything throws first, the catch block logs e.ToString() via Debug.Log and the method returns null, leaving the connection open. With pooling, or repeated calls, those leaked connections add up. Moving the Close and Dispose calls into a finally block covers both the normal return of Players and the exception path. A finally still runs when the try returns, so the success case keeps its behaviour.

Player's save and LevelController's checkpoint code have the same leak and get the same treatment. In LevelController the connection is created inside the try, so it has to be declared outside as null and checked before closing. Here DbConnection is a field that probably always exists, but whether Close on a never-opened connection is harmless is worth a look. A test should force a failure during the read and check that the connection ends up closed.